When the initial resource search fails with an ordinary error, it is only logged. Listeners never learn the search ended, so the view probably stays in its "searching" state. The "search more" path has the opposite problem. It reports Error even for the exception case that already has its own handling. Both paths should report Error only for genuine failures.

In DoResourceQuery the catch splits on the exception: one branch handles a particular case, and the else branch only logs "SearchView.DoResourceQuery Error". Nothing raises ResourceSearchStateChanged there, so subscribers never get a terminal state for a real failure. DoSearchMoreResourceQuery does raise SearchState.Error, but it does so after the if/else. That means it also fires when the first branch ran, which is probably a cancellation-like case with its own reporting. That branch's outcome then gets overwritten by Error.

I'll make both methods behave the same way. In DoResourceQuery I raise the Error event inside the else, reusing the existing strhint; what that holds at this point still needs a look. In DoSearchMoreResourceQuery I move the strhint computation, the assignment to r and the raise into the else. The hint rule stays as it is: empty when searchStrategy.SearchedResCount is 0, otherwise txt_HasSearched. I'm not adding a shared helper, because the two hints differ. Tests should pin three things. A plain failure of the first search raises Error. A failed follow-up raises Error with an empty hint at 0 results and txt_HasSearched otherwise. The special-case branch no longer produces an Error event.